The colors that the ribbon's color pickers offer should become a public palette that callers can inspect: a count, indexed entries with names and descriptions, and lookup of a color's position, built for the Office standard, highlight, gray-scale and theme sets. Styles loaded from saved XML must keep their back, fore and border colors exactly as before, whether the value is stored in hex or decimal. One shared conversion from a stored ARGB value should serve both the palette and style loading, so saved colors and palette colors always match.

When a style is read from XML, the loader looks for backColor0x and parses it as hex. If that is empty it falls back to backColor as a plain decimal integer, and if both are empty it resets the property. The same pattern applies to foreColor and borderColor. Each branch turns the integer into a Color through RibbonColorPalette.ColorFromArgb. I am reworking RibbonColorPalette into an instantiable class that holds a list of RibbonColorPaletteEntry objects. Its single static conversion from a saved ARGB integer is ValueOf, which the palette's own Add also uses. ColorFromArgb will not exist in the new class, so these six call sites have to move to ValueOf.

I could call Color.FromArgb directly here, because that is all ValueOf does today. Routing through ValueOf keeps one place that defines how a stored value becomes a color. If that ever changes, for example to map values back to palette entries, style loading and the palette stay in step. The parsing logic, the 0x-first precedence and the reset fallbacks stay as they are. Any other code that still calls ColorFromArgb needs a look, and probably the same rename.

The main edge case is opaque colors written in hex. A value such as FF000000 parses with AllowHexSpecifier into a negative int, and that has to reach ValueOf unchanged so the alpha survives. Decimal values are signed as well. A test should load a style whose back, fore and border colors are given in hex, including a fully opaque value and a partly transparent one. It should also load decimal values, check that 0x wins when both forms are present, and confirm that a missing attribute still resets the property.